The main window's code no longer fits together, and quitting from the tray is unsafe. The transfer job's fields are declared twice, the transfer state type it refers to has nowhere to live, and the paste shortcut still calls an import source with an old name. The tray also needs a way to bring the window back, including when a second launch hands over, and a way to quit. Quitting from the tray should ask first when a capture, import or upload is still open, just as closing the window does, so no work is lost silently.

The transfer job in this file is a partial class. It lists RequestId and the UI parts (Status, Progress, Cancel, Retry, Share, Row) as bare fields. Another part of the class declares the same members with initialisers, such as a fresh Guid for RequestId and a "Wartet …" text block, and that part is becoming partial too. So each of those members exists twice. I keep the data fields here (Path, Length, LastWriteUtc, FolderId, State, Cancellation, Result) and leave the UI members to the other part. The State field needs a type, so I declare TransferState with Waiting, Uploading, Done, Failed and Cancelled next to the job. The paste handler still calls Import(PasteImage). It should call the capture source that goes by CapturePaste. I still need to check that this method exists with the signature Import expects.

The constructor wires the tray's open and exit actions into DesktopIntegration, so the window needs entry points for both. ShowMain sets _shown back to true, shows the AppWindow and activates it. This matters because Notice only sends system notifications while _shown is false. Quit has to behave like closing the window. If _pending, _busy, _importing or TransfersNeedAttention is set, it shows the window and queues a confirmation. Otherwise it sets _quit and calls Close(), which probably lets the Closing handler through without asking again. I route the dialog through Queue instead of awaiting it directly, so it runs in the same order as the other UI work.

WinUI allows only one open ContentDialog per XamlRoot. So RequestQuit returns early if a file, update or quit dialog is already open, the same guard ManageShares uses. If the user picks the tray's quit while another dialog is up and work is still open, no quit dialog appears and they have to try again. The dialog defaults to "Abbrechen". Only the primary "Beenden" button sets _quit and closes. The _quitDialogOpen flag is cleared in a finally block, so it is reset even if showing the dialog throws.

Tests should cover these cases. With nothing pending, tray quit closes right away. With a pending capture, an active import or a transfer needing attention, it shows the window and asks. Cancelling keeps the window and its transfers alive. A second quit while the dialog is open opens no second dialog. Restoring from the tray sets _shown so notices stop going out as system notifications.